The loaders that read item, weapon, mission and cost data from the binary reader wrap calls like reader.getInt() and reader.getUShort() in casts to the type those calls probably already return. This clutters the parsing code and hides the casts that actually convert something, such as enum casts. Remove the needless ones without changing what gets read.

In this loader, the fourteen cSamuraiParam arguments are each written as (int)reader.getInt(), and m_SortNo is set from (ushort)reader.getUShort(). If getInt returns int and getUShort returns ushort, these casts do nothing. I still need to check the reader's signatures. If getInt returned uint, for example, dropping the cast would break the build or change the value. The same pattern shows up in the boost-item, weapon, event-mission, attack-series and drum-up loaders, so I am cleaning them all together. The casts that do real work stay: (eCharacterType)reader.getByte(), (eBoostItemEffect)reader.getUShort() and (int)m_ID in the format strings.

The read order and the number of reads must not change, because each call moves the stream forward. The drum-up costIndex ternary needs care. Without the casts, DrumUpLimit and m_DrumUpCount + 1 must still give a type that converts to int, so I need to confirm what they are declared as. A good test loads the same data before and after the cleanup and checks that every field matches, m_Param and m_SortNo included.